Dictionaries whose key type is a complex type implementing IXmlSerializable cannot be saved to or loaded from XML. The serializer cannot write such a key as an attribute, so serializing fails and nothing comes back on load. Keys like these need to round-trip as child elements of each entry, so that dictionaries keyed by structured objects persist like any other.

Both the reader and WriteXElement build a plain XmlSerializer over DictionaryXmlSerializerHelper<TKey, TValue>[]. The helper's Key member is probably mapped as an XML attribute. That works for primitive keys, but XmlSerializer refuses a complex or IXmlSerializable type as an attribute, so the serializer cannot even be built for those keys. I'd rather not change the helper class's attributes, because other callers may rely on that layout. Instead I'll pass an XmlAttributeOverrides that gives "Key" an empty XmlAttributes. That drops the attribute mapping and the member falls back to default element serialization. The writer always applies the override. The reader has to decode what WriteXElement emits, so for TKey assignable to IXmlSerializable it applies the same override and reads Key as an element.

A test should serialize a dictionary with an IXmlSerializable key and read it back through the source-element path, checking the keys and values. It should also cover an empty dictionary, which still gives one root element. I still need to check how the reader behaves with ordinary primitive keys against the new writer output.